At the title screen, two things still do nothing. The privacy agreement window comes up as an empty object. It shows no text and has no way to agree, and title_main reads the "PrivacyAgreed" setting, which never gets written, so a player cannot get past it. The loading tip line also never advances: its graph's "next" and "start_voice" events are not handled. The window should show a short agreement message and an agree button. Agreeing should save the current privacy version and close the window. Tips should change after their set wait, or at once when a voice starts.

Right now SocialTitle builds title.PrivacyObj as a bare Prefab("Privacy"). It has no FSM and no label text, and nothing shows it. For tipPanel, the code adds a PlayMakerFSM and a label, but no event handlers are registered for that graph, so its events go nowhere. title_main probably keeps showing the privacy window until Load.LoadString("PrivacyAgreed") matches the current version. With nothing ever saving that value, the window can never be dismissed.

For the privacy window I'll give the prefab a PlayMakerFSM and a ShowOnStart. That matches how the other windows print themselves. I'll fill Label_Content with a plain sentence and set the buttons string to "SendEvent agree". The handler for "Privacy(Clone)" / "agree" saves msystem.SettingLoad("privacy_ver") under "PrivacyAgreed" and then destroys the window's gameObject. The handler has to be keyed on the clone name, because the instantiated object gets "(Clone)" appended, just like Account_ResetPass(Clone). Using Object means aliasing UnityEngine.Object so it doesn't clash with System.Object.

The tip graph's "next" needs a wait state. Rather than a one-off timer, I'm adding a shared Wait coroutine in the scene-building file. It records fsm.Fsm.Events.Count, waits the given seconds, and only runs the continuation if no other event came in meanwhile. That way a "start_voice" arriving during the wait doesn't lead to a second ShowTip afterwards. The seconds come from the graph's "wait" float. "start_voice" calls ShowTip straight away through SendMessage. Using the event count to detect that the graph moved on is an inference about how events are tracked, so I need to check that the count really grows per event sent. A test should cover three things. First, agreeing writes the version and removes the window. Second, "next" leads to exactly one ShowTip after the wait. Third, a "start_voice" in the middle of that wait cancels the delayed tip.